When a data file is password protected, only the stored key depends on the password. The data itself sits in the archive as plain XML, so any zip tool can read the items without knowing the password. The data should require the password. Files saved the old way, with their data in the clear, must still open.

Right now the save path writes the dataset entry into the ZipOutputStream with no password. It then writes the key entry, which holds HashPassword(Password) or the stored PasswordHash. OpenDataArchive opens the ZipFile without a password. So the password only gates the app's own check; the dataset entry is readable by anyone. I'll set z.Password to this.Password before putting the data entry, and give the entry AES 256 when the password isn't empty. The key entry has to stay in the clear, because CheckArchivePassword reads it before the password is known. So I reset z.Password to null before that entry rather than enciphering the whole archive. On open I assign Archive.Password. An entry saved without encryption should still read normally with a password set, which keeps older files working. I still need to check how Password is populated at open time relative to the prompt, and whether the Archive needs its password refreshed after the prompt.

Tests should pin down three things. First, a locked file's data entry reports IsCrypted while an unlocked file's does not. Second, a re-saved file keeps its password across opens. Third, a protected file whose data is stored in the clear still opens after entering the password and shows its items.